The item tests pass while missing the behaviour that matters. The description test never checks that receiving an item the player already knows leaves the panel closed, or that a new item opens it with its name. The gold-skip test never tries exactly five gold, so the "more than 5" rule is unpinned. The video-craft test uses a one-output recipe and gives no partial ingredients, so it cannot show the full output quantity or that owned ingredients are kept. The equip test never checks the equip panel's slot. Each of these should be pinned.

The description scenario gives a Banana, checks the panel shows "Banana", closes it, gives another Banana and then three Wood, closes again, and asserts that `described` is 2. Only after that does it check that "ItemDescription/Name" is hidden. By that point the panel has just been closed, so the hidden check proves nothing. I want the check right after the second Banana, where a wrong reopening for a known item would be caught. I also want a check after the Wood that the panel shows "Wood", so the second description is the right one. Keeping `described == 2` confirms there are exactly two showings.

The skip test says "5 gold, only with more than 5", but the first attempt runs with whatever gold a new game starts with, and then 12 is added. That never tries the boundary. I'll add exactly 5 before the first attempt, so "Not enough gold." must come from the strict comparison. Then I'll add 7, which brings the total to 12, and the final balance of 7 stays the same. That pins both sides: 5 fails and 12 succeeds, paying 5. If the starting gold in a new game is not zero, the totals shift, so that still needs a look. The existing final assertion of 7 suggests the game starts at zero.

The video-craft test taps `WoodenAxe` with nothing in the inventory and expects one axe after Confirm. A recipe with a single output can't tell "craft once" apart from "grant one of the item". `MakeshiftWoodenArrows` should yield 10, so expecting 10 shows the real recipe output is produced. Before crafting I give one Stone, so the player holds part of the ingredients. After the video, Stone must still be 1: the video pays for the craft, and the player's own partial stock must not be taken. The error message and the hidden progress bar checks stay as they are. The test name should now say ten arrows. I should confirm that Stone really is an ingredient of that recipe. If it isn't, the check loses its point.

Later in the same test a WorkDesk is spawned from the pool. The scene builder currently rebuilds the WorkDesk prefab every time, even when one already exists, unlike the weapons, drops and icons. In the builder I'll make every prefab creation skip paths another builder has already made, so the desk this test spawns is the intended one. I'll also update the header comment to describe three pickups.

In the equip test, `EquipSystem.equipedItems` holds the FlowerCrown on the head, but nothing checks what the player sees. I'll assert that `Interface_Equip.instance.slots[(int)EquipReference.Head].items[0].id` is the crown. This catches a state where the item is equipped but the UI slot was never filled.

Small cleanups go along with this. The `System.IO` import isn't used. The `Slots` summary says it returns items, but it returns the shown slot components, so I'll fix the wording.